When a sign-off check fails on a table path, only the row whose path matches exactly is marked. The table's cells below it stay unmarked, so reviewers cannot see which values failed. A failure should also mark every row beneath that path. A sibling that only shares the same prefix must not be marked.

SignoffFailureMarker marks the sign-off rows whose paths failed a check. The trouble is matching a failed check path against row paths. A table check reports the table's own path, while the rows shown for its cells carry deeper paths. Exact equality misses those rows. A plain StartsWith would overreach, since "a.bc" starts with "a.b". So I want one static helper, SignoffPathMatches. It accepts an exact match, or a match on the check path followed by a dot, using ordinal comparison. There is a similar IsChildPathOf in the map-state partial, but it excludes equality and takes its arguments in the other order. A small dedicated predicate reads more clearly at the marker's call sites, which need to switch to it.

The HydroStudio.Components using probably has no remaining users here and can go. I'm also giving the form a cached honeycomb row-click callback, ewt, built once on the first redraw after a resize. Tests should pin down that the equal path matches, that "a.b.c" matches "a.b", that "a.bc" does not, and that a parent row is not marked by a child's check.